The login tests need to cover two cases that are missing today. First: a player is back on the login screen and still connected, with the server saved. If that connection then drops, the screen should report "链接服务器失败". Pressing login afterwards should ask for the verification code ("请输入效验码"). It should not try a server with no port. Second: the login timeout should cover a server that has already answered one login and then stops answering. Every unanswered attempt should still end with "登录服务器超时".

The current timeout test opens a bare TcpListener that accepts the socket and never speaks. It passes that listener's port into Session, which has an extra port parameter just for this case. That only proves a timeout on a connection that never answered anything. The case I care about is different: the client gets a real answer (wrong password, "用户名或者密码错误"), and then the next attempt gets nothing. If the timeout is armed once, or is cleared by the earlier reply, that second try would hang. So I'll use a normal Session with a live server. I'll send a wrong login first. Then I'll call Server.Handle(10, …) with an empty handler so message 10 goes unanswered, and check the "登录服务器,请稍候..." message and then "登录服务器超时" after 3.5 seconds. This removes the need for Session's port argument and for the System.Net usings.

For the drop case, I'll tick the remember checkbox, log in, press Escape back to login, wait briefly, and then stop the server. The screen should show "链接服务器失败". The saved entry probably holds no port. So the login button must ask for the code rather than reconnect to a half-filled address.

Other tests may rely on the old "address_current" label, so that helper probably needs to check the restored code input instead. Which parts of the login code need to change still needs a look.